The note viewer no longer compiles against the current note model. The shared model renamed its style flags (the plain style and the monospace style) and the block kind for an empty line. Other views in the app are being brought in line with the same library update. The note view should build again and render exactly as before. Inline code and revealed hidden field values should still use a monospace font on a tinted background. Empty lines should still leave their small gap, and titles, markers, task text and labels should keep their plain and bold faces. Nothing visible should change.

The note view builds its drawing operations from the parsed blocks and spans of a note. It leans on three names from the note model. `NoteStyle.Regular` is the plain style, passed to `FontOf` and `Flow` as a base or default. `NoteStyle.Monospace` is tested with `HasFlag`, both to pick Consolas in `FontOf` and to give a span a blended back colour in `Flow`. `NoteBlockKind.Blank` is the switch case that just advances `y` by `Ui.Px(7)`. The model now calls these `NoteStyle.None`, `NoteStyle.Code` and `NoteBlockKind.Space`, so every use here fails to compile. The same library update is showing up elsewhere in the app: terminal cell flags, ZMODEM outcomes, database kinds and a few method signatures. This file is just the note part of that sweep.

I'm doing a straight rename and nothing more. I could add local aliases or constants to keep the old spellings alive in this file. That would only hide the model's vocabulary behind a second one, and the next reader would have to map between them. Each use keeps its meaning: the plain base style in `Title`, the list marker, task text, the command label, `Code`, `Field`, and the default parameter of `Flow`; the monospace test in `FontOf` and `Flow`; the empty-line case in the block switch.

One spot I want to look at carefully is `FontOf(NoteStyle.Regular | NoteStyle.Bold)` in `Title`, which becomes `None | Bold`. If `None` is the zero value, as the name suggests, that is simply `Bold`. The font cache is keyed on `(style, scale, underline)`, so it will share an entry with any other bold request. It probably behaved the same with `Regular`, but I should check the enum's values. The `HasFlag` tests matter too. `HasFlag` of a zero flag is always true, so if `Code` were zero every font would come out Consolas. I expect it is a real bit, but I'll confirm that in the model. The same applies to the `Strike` and `Bold` checks, which keep their names.

The hidden field in `Field` swaps between the eight-dot mask in the plain style and the real value in the code style. Only the names change there, so the mask and the revealed value should look as they do now. In the `Task` case, a done item passes `Strike` and an open one passes the plain style. That keeps struck, muted text for finished to-dos.

Outside this file, the parser probably still produces these kinds and styles under their new names, and it may need the same treatment. Any other view or helper that tests `NoteStyle.Monospace` or `NoteBlockKind.Blank` needs the rename too. I'll search the solution for the old names rather than trust that this is the only consumer. I'll also check that no `switch` over `NoteBlockKind` elsewhere silently falls to a default branch after the rename.

A test should pin down the visible behaviour, since the names themselves are checked by the compiler. A note with an inline code span should lay out a `Words` op whose font family is Consolas and whose `Back` is set. Plain text should have a null `Back`. An empty line between two paragraphs should move the second one down by `Ui.Px(7)`. A hidden field, once shown, should render its value in Consolas, and while hidden it should render the dots in the plain font. A bold title should be drawn with a bold face.